The SCM query context menus still file their items under the old menu-group names (Modification, Review, Administration). The shared menu-group set is being consolidated onto a new set of group names, and every SCM contributor has to move onto it. Until the query menus are moved too, they will not build against that set, and items could scatter into the wrong sections. Each query item (run, edit, refresh, rename, the Folder submenu with its move/remove entries, and delete) should land in the matching new group. Ordering, the bold default action and behaviour should stay as they are.

Today the query-item menu builds its ContributedMenuItem entries with three old MenuGroup members. Run, edit, rename and the folder move/remove sub-items use MenuGroup.Modification. Refresh and delete use MenuGroup.Review. The Folder parent item, which has no command and only holds the sub-items, uses MenuGroup.Administration. Inside each group the order comes from Relevance: run 100, edit 90, rename 80, Folder 85, and delete at 80. Run is also bold to mark it as the default action.

The need comes from the wider consolidation of MenuGroup. The other SCM contributors are moving to the same small set: OBJECT_MODIFICATION for the new-query items, ACTIONS for refresh-all and the changeset folder actions, Manage for the stream lock/unlock and snapshot folder actions, and EDITING for stream delete. The old names are probably being retired from the type. If so, this file stops compiling until it moves too, so it has to change in step with them.

I am renaming group by group rather than re-deciding where each item belongs. Modification goes to OBJECT_MODIFICATION, which fits the edit-like commands and matches the new-query items in the companion query menu. Review goes to ACTIONS. Refresh here then sits with the refresh-all item elsewhere, which also moves to ACTIONS. Administration goes to Manage for the Folder parent. One alternative would be to copy whatever the changeset or snapshot folder code picks for its folder entries. But those files do not agree with each other on where the folder children go, so copying one of them gives no clear rule. Keeping the existing structure of this menu is the smallest change that keeps the layout users already know.

Some things must hold through the rename. The comment on delete explains that delete is placed with refresh on purpose, so it is ordered among those items and not among the edit commands. With both moving to ACTIONS that pairing survives. The comment still names the Review group, though, so its wording needs a look. Every Relevance value stays as it is. So does the bold FontWeight on run, and so do the Folder parent's IsEnabled flag, commands, command bindings, icons and automation ids. The move/remove sub-items live inside the Folder submenu, so their group only orders them among themselves. That means the parent going to Manage while the children go to OBJECT_MODIFICATION does not split them apart in the top-level menu.

Beyond this file, every other use of Modification, Review and Administration in the SCM UI has to move at the same time, or the build breaks partway. I also need to check the definition of MenuGroup to confirm how the new groups are ordered against each other. The relative placement of the run/edit block, the refresh/delete block and the Folder entry now depends on that order, not on the old one.

A test should build the context menu for a single selected query. It should check that run, edit and rename carry OBJECT_MODIFICATION with Relevance 100, 90 and 80, and that refresh and delete both carry ACTIONS with delete at 80. The Folder parent should carry Manage at 85, with its move and remove children in OBJECT_MODIFICATION. Run should still be bold. An ordering check on the rendered menu would catch any change in section placement that the new group order brings.